The HopIn menu tests miss two cases. One is a returning session, where the menu should start with sound off rather than on. The other is the added-acorns label after a video ad when no new character button is showing. Both need tests so that recent menu fixes do not quietly regress.

Today `BtnSoundFlipsVolumesAndIcon` opens the menu with no session history. It expects the first `BtnSound` press to turn sound off and the second to turn it back on. That only covers a first launch. I want the test to set `SessionCount` to 1 before `Open()`, which makes it look like a returning player. With that setting, the camera's `AudioSource` volume should already be 0. The first press should then give "True 1 1 On" and the second "False 0 0 Off". Asserting the starting volume on its own makes it clear which state the toggle begins from.

The menu now caches `txtAddedAcorns` from `plusAcornsVideoAd` when it sets up. I'll extend the video-reward test to cover that path. It hides `btnNewCharacter`, calls `AfterVideoAd`, and checks that the label reads "+0". That pins down the label text in the case where no new character button is active. Why the count is 0 there still needs a look in `AfterVideoAd` before I rely on it.